The socket handler and its sibling IO classes are hard to read. Every use of the response queue is wrapped in a redundant cast to its own declared type. Type names carry fully qualified global prefixes. Log calls and null checks cast their arguments to object. Argument arrays spell out their sizes. None of this changes what the code does, but it buries the actual logic of queuing and delivering room events. I want these classes to read like normal hand-written C#, so they are easier to review and maintain. Behaviour must stay exactly the same.

Today SocketIOHandler keeps a responses field typed as UnityScript.Lang.Array. Socket callbacks such as onRoomUpdate, SocketConnectionClosed and SocketError push Hash entries into it. The checkResponseQueue coroutine waits 0.1 seconds. If there are entries and a callback, it passes each one to _callback.Call, clears the queue, and then re-arms itself as long as _callback is non-null. That logic is fine. The trouble is the noise around it: the field is re-cast to its own type on every access, names are written as global::UnityScript, global::System.Uri and global::Boo.Lang.Hash, every Debug.Log argument gets an (object) cast, null checks through RuntimeServices.EqualityOperator cast both sides to object, and Call receives new object[1].

The cause is just mechanical, over-explicit style. The casts to UnityScript.Lang.Array change nothing because responses already has that static type. The (object) casts on strings and references are implicit conversions C# does anyway. An explicit array length next to an initializer only restates what the initializer says. So the fix is to strip the redundancy rather than restructure anything.

I'm deliberately not turning the RuntimeServices.EqualityOperator checks into plain == null, even though _callback != null already appears right below. Changing the comparison mechanism is a behavioural question, not a readability one, so I'll only drop the casts there. For the same reason I'll leave the UnityScript.Lang.Array type and the Hash entries in place instead of swapping in List or Dictionary. The callback consumers probably depend on those runtime types. The SocketBridgeCtrl and PollingIOHandler classes have the same clutter, so I'll clean them in the same pass. In OnEvent and onEmitsResponse I'll also give the temporaries meaningful names (eventName, data, emit) and drop the pointless self-alias. Their coercion steps stay as they are.

Dropping the prefixes does carry real risks I need to check. global:: only matters when a nearer name shadows the root one. If anything in the project's namespaces is called System, UnityScript or Boo, the unqualified names would resolve differently or fail to compile. Unqualified Hash also needs a using for Boo.Lang in each file, and it must not clash with any other Hash type in scope. Overload resolution is the other thing to confirm. Debug.Log with one string argument should still bind to the object overload. EqualityOperator with typed arguments should still bind to the object, object version, assuming no narrower overload exists. I'll verify that rather than assume it.

A few edge cases I'll leave alone. The doubled parentheses in the room_update log line are harmless. The coroutine's termination condition stays untouched. Leaving _client nulled on close or error is existing behaviour and not in scope here.

Tests don't need to cover anything new. They should pin down that nothing moved. A queued room_update, socket_close or socket_error Hash should reach the callback once, in order, and the queue should then be empty. With no callback set, entries should stay queued. The polling handler should still send "a" set to "join" or "leave". Beyond that, a clean compile across all three files is the main check that the name lookups still resolve as before.